The generated Ebx classes compute their hash codes by repeating the raw FNV numbers in every GetHashCode. The seed is spelled three different ways: negative decimal, hex cast and unsigned cast. That makes the code hard to read and check. I want one shared definition of these values, with every hash code staying exactly the same.

Right now this GetHashCode seeds with the literal -2128831035. It then folds in Vec4Value, ParameterName, FieldFlagOverride0 and FieldFlagChanged0, multiplying by 16777619 before each XOR. Some related classes write the same seed as unchecked((int)0x811c9dc5) or unchecked((int)2166136261). Those are the same 32-bit value, but a reader has to work that out by hand, and the prime is copied into every line. I'll point all of them at a single FNV1Hash holder that exposes Init and Prime. A local constant per class would keep the duplication, and a helper method would change the shape of every generated method.

The values and field order must stay identical so stored or compared hashes don't shift. Where an expression multiplies Init by Prime at compile time, as in the long one-line form, the unchecked wrapper has to stay, because constant folding would otherwise overflow. The other hand-written files still need a sweep for leftover literals. A test should pin the hash of a fixed instance to the value the old literals produced.